When a plant's expressions are translated, calls to functions written in the system code keep their bare names. The generated code should qualify such calls with the namespace of the containing plant, while built-in C++ functions and names that are not calls stay unchanged. Without this, calls to system functions in plant-level code do not resolve to the plant's own definitions. Port direction checks must also work with the `ConnectionDirection` type.

This class already rewrites symbol references through `AddSymbolNamespace(match)`, but nothing handles function calls. I'll add a match evaluator that works on a regex match. It looks at the text after the match with `match.Result("$'")`, trims leading whitespace, and checks for "(". If there is none it returns null, so the caller can tell "not a call" apart from "a call that needs no change". I still need to check how the caller treats null, probably by falling back to symbol handling. With no containing `IntegratedModel` the name is returned as is. Otherwise I fill `SysCppFuncNames` from `SystemSettings.CPPFunctions` the first time it is needed. A name gets `GetNamespace()` prepended only when it is not in that set and `IsFunction` confirms it belongs to the model. If the system defines no C++ functions, the set stays empty and is filled again on every call. That costs little.

Port direction now uses `ConnectionDirection.Input` here, in line with the other file's switch to `ConnectionDirection.Output`.

Tests should pin down these cases. A name without "(" gives null, and a name with whitespace before "(" counts as a call. A built-in C++ function and a name the model does not know stay unchanged. A model function gets the prefix. Without a container model, the name stays unchanged.